When a pubsub node is created for a map or an account, the IQ id is read with a verbose null-check ternary that calls GetAttribute twice. The same pattern shows up in the reply handlers that match those IQs back to their GUIDs. The maintainer wants these reads tidied into the idiomatic null-defaulting form, with no change in behaviour, so the send and receive sides read the same way.

At the moment, the map and account node creation paths read the id with `createNodeIq.GetAttribute(IQ_ID_ATTRIBUTE) != null ? createNodeIq.GetAttribute(IQ_ID_ATTRIBUTE) : string.Empty`. The result is compared to string.Empty, and a mapping is stored through `SetCommandForMap` only when the id is non-empty. After that the IQ is sent with `OnCreateMapNode` or `OnCreateAccountNode` as the callback. This works, but the attribute is looked up twice and the intent is buried. The null-coalescing operator says the same thing directly: use the id, or string.Empty if it is null. Semantics are preserved. A null id becomes empty and no mapping is stored. An id that is already an empty string stays empty and is skipped. Any other id passes through unchanged.

I'm also changing the two handlers, `OnCreateMapNode` and `OnCreateAccountNode`, which read `e.Iq.GetAttribute("id")` with the same ternary, so the request and reply sides stay symmetric. I'm deliberately not changing the string.Empty comparisons or the attribute names, because this is a pure refactor. A test should check three cases. An IQ with an id records the mapping and resolves back to the same GUID in the handler. An IQ with a missing id records nothing. An IQ with an empty id also records nothing.